The JSON deserialization helpers in Torrora.Media.Format.JSON assign the serializer's result to a temporary `list` variable and then return it straight away. The same pattern appears in a property getter in the TLE format code. These throwaway locals add noise and draw code-analysis warnings. I want them cleaned up so the code reads directly, with no change in behavior.

Two deserialization paths in this JSON reader do the same thing. Each builds a DataContractJsonSerializer for List<T>, calls ReadObject on the stream, casts the result with `as List<T>`, stores it in `list`, and returns it on the next line. The first path sits inside a try block with an IOException catch. The second takes a stream directly. In both, the local exists only to be returned. A getter in the TLE namespace does the same with `_buffer.Length - _endIndex`.

I'll return each expression directly. I'm keeping `as List<T>` rather than switching to a hard cast. A hard cast would throw where the current code returns null, which changes behavior. The returned values, including a null from a failed cast, stay exactly the same. The stream handling and the IOException catch stay the same too. No new tests are needed. Any existing tests that round-trip a list through these readers should still pass unchanged.